SRefData, the managed spatial reference wrapper, cannot be created on its own today. Callers can only get one that wraps an existing native record. Users need a parameterless way to create a fresh, zeroed spatial reference that the wrapper owns and frees on dispose, matching other wrappers.

Right now SRefData holds a readonly SrsHandle in m_native. The comment on that field says that with a null record the getters return fixed defaults and the setters do nothing. So the only way to get a working object is to wrap a native record that already exists. I want a public parameterless constructor that allocates a MAP_SRSstruct-sized block through Module1.@new, the same allocator the other wrappers use, and hands it to a new SrsHandle through op_Assign. That way the handle owns the block and frees it on dispose. The same pattern is going into NetWeight, AddrInfo, TopoOptionItem and others, so the code stays consistent.

The `using XT;` directive no longer seems needed and can go. I should confirm nothing else in the file still resolves through it. I'm assuming @new gives zeroed memory, as the other wrappers' comments say, but that is worth checking. A test should build an SRefData with no arguments, check that its pointer is non-null, set and read back a field, and dispose it without double-freeing.